The UI tests assume too much in some places and too little in others. The Facebook share check expects the app name "Pokitaire" written into the callback text, so it breaks whenever the configured app name changes. The leaderboard check never confirms that the leaderboard button shows as selected once the leaderboard is open. The tests should follow the configured app name and cover that highlight.

The phone Facebook test asserts the callback log line "feed=posted: Pokitaire: I just posted a new high score! Try to beat me!". The prefix is the app's display name. The code around it is moving toward shared constants: the leaderboard id, for example, now comes from Consts.ANDROID_LEADERBOARD instead of a placeholder string. So I build the expected text from Consts.FACEBOOK_APP_NAME. That keeps the test tied to whatever name the game posts with, not to one literal. The rest of the message and the URL assertion with the placeholder app id stay as they are.

In the leaderboard test, the run waits a second, dumps, and shows the three targets. It then checks that only Target(2) is active and that Salvatore appears in the second line. It says nothing about the leaderboard button's own state. I add "show btn_Leaderboard/spr_backTarget" to the same command string and assert that it reports active. This pins down that opening the leaderboard also lights up its button's back sprite. Whether the game already does this, or still needs a fix elsewhere, is something I need to check. I keep everything in one Run call so the dump and the show output come from the same state.